The job tests keep a private PlayLevel helper, so the new grouped rule tests cannot reach level 4 the same way. The new-game test also ignores its output and never checks that the existing save is deleted. Both should be put right.

Right now JobTests defines a static PlayLevel helper. It continues from checkpoint 3 with the given upgrades, then presses K and waits 3.1 to land on level 4. The new RuleTests class needs that exact entry point, along with Capture, and both are private. Copying PlayLevel into a second class would let the two drift apart. I will move it into the World base class as a protected static method and make Capture protected too. Then JobTests and RuleTests both inherit the same path, and JobTests drops its local copy so the name is not defined twice.

While editing JobTests, I want the new-game test to actually use the output of clicking newGameBtn. Today it runs that Play call and throws the result away. It only checks lastCheckpoint afterwards, and that value could come out the same even if no delete happened. Asserting that the captured output contains "Deleting Save File From" fixes that behaviour in the test. The existing check that lastCheckpoint comes back as 1 stays as it is.